When a player cage comes into view while player one is out of lives and has no instance, the cage never picks up player two, even if player two has fallen and still has lives left. Player one's exhausted entry blocks the check for player two. An eliminated player one should be skipped, so that a fallen player two with lives remaining gets caged and can be rescued. Without this, a two-player game can strand the surviving partner.

Right now OnTriggerEnter2D, on entering an Activator, first asks whether player one has no instance and player01Stats is non-null. If so, it commits to the player-one branch. Only inside that branch does it test lifeCount > 0 together with playerCagesVisible == 0. So when player one is dead with zero lives, the outer condition still matches and the inner one fails. The cage does nothing for this entry, and the branch that would consider player two is never reached. The doc comment even spells this out as current behaviour.

The fix is to move the lifeCount > 0 check up into the outer condition, leaving only the visibility check inside. Player one with no lives then falls through to the player-two check. I prefer this to duplicating a player-two fallback inside the player-one branch, because the existing else-if chain already handles it. One edge case is the visibility check: with player one alive-in-lives but a cage already visible, the player-one branch is still taken and player two is still not considered. That stays as it is. I also need to update the summary comment and the comment on the final else, which is now reached when player one has a live instance, null stats or no lives, and player two has a live instance or null stats. A test should set player one's lifeCount to 1, drop both players off-screen, and confirm player one ends at 0 lives and player two has no instance. Bringing a cage into view should then give cagedPlayerNumber Two and an enabled sprite.